When a fat zombie's explosion damages other fat zombies, the kill counter and the butterfly-effect achievement can fire when the hit zombie does not actually explode: exactly enough damage to empty its life counts as a kill without one. Only blasts that really make the target explode should count, so the achievement reflects what the player sees.

In the blast loop, each nearby zombie's HitFat gets HitMelee with damage of (radius / distance) * 25. Afterwards the code judges a kill by testing fat.life <= dividedActualDamage. The existing comment admits the mismatch: that test counts damage equal to the remaining life, but the zombie's own check explodes only when life goes below zero. There is a second problem. Reading life after HitMelee has already subtracted the damage compares the wrong value. The count and the ButterFlyEffect call can therefore drift from what actually happens.

Rather than copy the threshold into this spot, I'll have HitMelee return whether the hit made the zombie explode and branch on that result. The kill logic then lives in one place. HitMelee's signature changes from void to bool, so the HitSurface base and any overrides or other callers probably need updating too. A test should cover damage exactly equal to remaining life, which must not count as a kill, and damage that takes life below zero, which must.